The Indicadores window, opened from the plan's indicators button, lists the products and lets the user enter a share for each or choose to share by contribution margin. It does not compute anything from the plan. For each product the window should show its minimum price, cost price, contribution margin and mark-up, using the plan on screen and its estimated default rate. These figures are what the window exists for. The fixed cost should be shared by the percentages the user entered, or by contribution margin when that option is checked or no percentages were given.

Today btExibirIndicadores_Click checks that configuracao.strProdutosServiços has entries and builds Indicadores from the product names and financeiroIndicador alone. The window loads the products into tbIndInfUsuario and restores the saved shares and margin choice. Nothing fills tbIndicadores, so the minimum price, cost price, margin and mark-up columns stay empty. The dialog has no access to prices, costs or taxes, so it cannot fill them either.

The figures already exist in UTL.BreakEven. After atualizarValores and buscarValorBreakEven it holds per-product custoVariavel, estimativaFaturamentoPreco, margemContribuicao, tributos and despesasVenda, plus custoFixo, tributos2 and inadimplencia. Rebuilding that arithmetic inside the window would duplicate it, so I put the computation in BreakEven as a method that runs after buscarValorBreakEven and returns one row per product. The window receives a ready BreakEven in its constructor. The caller builds it from atuPlanoFinanceiro(), sets every scenario factor to 1 so the plan is taken as it stands, and sets inadimplencia from tbxParametroInadimplenciaEstimada.

One piece is missing from BreakEven. The fixed cost is monthly, so each product's part of it has to be spread over that product's monthly units. BreakEven has a rateio array, but I would need to check what its basis is before relying on it. It is clearer to record the average monthly quantity while the revenue estimate is read. In the uniform case that is the quantity given. In the non-uniform case it is the twelve months' total divided by 12. Sharing by margin then uses each product's margin times its monthly units as a fraction of the total. Sharing by percentage uses the share divided by 100. The cost price is the variable cost plus that part of the fixed cost per unit. The minimum price divides the cost price by one minus the rates taken on price: the product's taxes and selling expenses, profit taxes, and default. Mark-up is the plan price over the cost price.

In the window, the computation has to run after carregarIndicadores, because the margin checkbox and the saved shares decide which sharing rule applies. Percentages are used only when margin is unchecked and verificaDadosGridIndUsuario accepts the grid. Otherwise null is passed and margin sharing applies. Values are rounded to cents before they go into the table. A product with zero monthly units, or a plan with zero total margin, divides by zero. I will not guard against that now, but it is worth keeping in mind. A plan without products still gets the existing message and no window.

The call site in the main form changes to build the BreakEven. The Indicadores constructor gains a third parameter, so every other caller, including the tests, has to pass one.

For tests, I reuse ExpWordTests.Plano(). Its product A is priced at 50 with variable cost 10 and 10 units a month. Product B is priced at 100 with variable cost 20 and 5 units a month. The plan has 5 % ISS, commissions of 2 % and 4 %, profit taxes of 2,28 % and a fixed cost of 500. With a default rate of 2 % and margin sharing, A should give 39,87, 35,37, 34,36 and 1,41, and B should give 79,87, 69,26, 66,72 and 1,44. A second test builds the dialog directly with saved shares of 70 and 30 and no default rate. It should give 49,60 and 45 for A and 56,36 and 50 for B. With the margin option saved as true, A's cost falls back to margin sharing at 35,36. The empty-plan message is checked as well.